In Manager, the code that starts the "Animacija Putanje" path animation for the four players calls the animation helper as a plain static method on AnimationExtensions, passing each player's Animation component as the first argument. This reads awkwardly and does not match how Animation calls look elsewhere in this method. The four calls should be rewritten to call Play directly on each Animation component, with identical behaviour.

Right now Manager starts four coroutines, one per player, each by calling AnimationExtensions.Play with that player's Animation component first and then the clip name "Animacija Putanje", a start of 0.00f, an end of 2748.00f, two flags (true, false), a callback that sets the local wait to false, and a trailing 1. Just before this, the same method calls Play and Stop on those components directly. The static form is probably the expanded spelling of an extension method, and it makes these four calls look unlike the rest of the block.

I'll switch each call to the instance form, player1.GetComponent<Animation>().Play(...) through player4. I keep every remaining argument and its order, the callback body, and the StartCoroutine wrapping exactly as they are. Overload resolution is the edge case. Animation has its own Play methods, and an applicable instance method always beats an extension method of the same name. So I still need to confirm that Play is declared as an extension method on Animation, with the first parameter marked this, and that no built-in Play overload accepts this argument list. It should resolve to the extension, since the result is passed to StartCoroutine, but that is worth a check. A test should confirm that all four players still play the path animation over the same range and that the callback still runs.